Validating a transfer to a bank other than code "014" with an amount over 2,000,000 crashes when the product code has fewer than three characters. The validation should not throw. It should flag the over-limit amount for any product code not starting with "BNT", and the message should still show the code's prefix.

Today the check runs when the selected bank code is not "014" and the amount parses as a decimal. It calls txtProductCode.Text.Substring(0, 3) in two places: once in the condition that exempts "BNT" products, and again to build the message. If the product code is empty or shorter than three characters, Substring throws ArgumentOutOfRangeException, so an over-limit amount produces an exception instead of the "Amount must not exceed 2,000,000 THB." line. The condition is only reached once the amount is above 2,000,000, because of short-circuiting, so that is the only case that fails.

For the exemption I'll use StartsWith("BNT", StringComparison.Ordinal). It keeps the same case-sensitive three-character prefix match and needs no length check. For the message I'll take the first three characters only when the length is at least 3, and otherwise use the whole text. Tests should cover an empty code, a two-character code, "BNT…" (no error), and a normal code over the limit. Each case should also run with SplitTxn on and off.